In PlayerInteractionController's Update, the layer mask for the interaction raycast is named `survFlashMask`. That name has nothing to do with interaction and misleads anyone reading the code. The variable should get a name that says what it is for, and the raycast behaviour should not change.

Update builds a mask by shifting 1 left by 9 and inverting it, so it covers every layer except 9, as the comment says. It passes this mask to Physics.Raycast along a ray from transform.position toward transform.forward, limited to interactionRange. The result decides the crosshair index for usable, grabbable and note/NPC objects. The variable is called `survFlashMask`, which is unclear here and looks unrelated to interaction. A reader could think the ray serves some flashlight or surveillance feature. I rename it to `interactionMask` at its declaration, its inversion and its use in the raycast.

This is a pure rename of a local variable. The bit math, the excluded layer 9 and the raycast arguments all stay the same, so no other code is affected. I could also pull the mask into a serialized LayerMask field. That would change how the mask is configured in the inspector, which goes beyond the naming problem, so I leave it out. No test is needed. At most, a check can confirm the raycast still ignores objects on layer 9.